Inside AgentTemplate, the speed table and the animation table are two near-identical classes. Each holds a NORMAL and a FAST value and has its own indexer that switches on MovementType and throws for anything else. Adding another per-movement-type setting would mean copying the same code a third time. I want the shared behaviour written once. Existing defaults must stay the same: speeds 2 and 5, animations "Walk" and "Run". Lookups through SpeedTable and AnimationTable must keep working unchanged.

Right now SpeedTable and AnimationTable differ only in their field type (float vs string) and their defaults. Each declares `normal` and `fast` and an indexer over MovementType that returns the matching field for NORMAL or FAST and throws ArgumentOutOfRangeException otherwise, with nearly the same message. I'll pull that into one generic `MovementTable<T>` holding the fields and the indexer. SpeedTable and AnimationTable become thin subclasses that set their defaults. I keep them as named, non-generic classes instead of using `MovementTable<float>` directly. Inspector serialization of generic field types is probably unreliable in older Unity versions, and other code likely refers to these names already. The generic base can't carry field initializers for the defaults, so each subclass sets them in a parameterless constructor. The serializer should still see 2/5 and "Walk"/"Run" when it creates a fresh instance, though it's worth a check that constructor-set defaults appear in the inspector as before.

The field names `normal` and `fast` stay the same, so existing serialized data should still bind. Whether moving the fields into a base class affects deserialization still needs a look. The exception message becomes generic, saying "values" instead of "speeds" or "animations". A test should check that a new SpeedTable and a new AnimationTable return the old defaults for NORMAL and FAST, and that CUSTOM still throws ArgumentOutOfRangeException.